On the Actuator Health screen, a user can type a limit straight into one of the numeric boxes and press Apply without leaving the box. The existing test only checks the interplay of the boxes when their values are set in code, against a hand-filled fake device. So nothing shows whether typed values that fall outside a box's range actually reach the device clamped. I want test coverage that drives the screen the way a user does, from startup through Retrieve, typing and Apply. It should confirm that the written leak-alarm and ratio-alarm limits stay inside their allowed ranges.

Today the Actuator Health test builds a ScreenDevice by hand through the Actuator() helper. The helper fills a dictionary of XDTB parameters with supply pressure, leak, ratio limits, units and status bytes. The test then initializes the screen with "MenuActuatorHealth" and clicks btnRetrieve. After that it pokes numericLeakAlarm and numericLeakWarning through their Value properties. It checks that the alarm starts at 0, that the warning cannot be raised above the alarm, and that lowering the alarm below the warning is refused. That proves the coupling between the two controls when code sets Value. It says nothing about what gets written back to the device.

The gap is the path a user takes. When someone types into a NumericUpDown, the Text changes but Value is only reconciled and clamped when the control validates. Clicking Apply is where that matters. If the screen reads the limits, or the control hands over the raw text, the device could receive 5 for a leak alarm whose maximum is 1. It could also receive a ratio alarm below its lower bound. The fake dictionary device never records writes, so the current test cannot catch this.

So I want the test to run against the FromTheStart harness instead. The harness opens the real screen, here via start.Open with 104, and lets me read back raw parameter bytes by index. The flow is: Click btnRetrieve, then wait until the controls have loaded. I'll use the leak alarm's Maximum reaching 1 and numericRatioHighAlarm showing 2 as the signal, because retrieval is asynchronous and asserting immediately would be flaky. Then I set Text to "5" on the leak alarm and "1" on the ratio high alarm, and click btnApply.

For the assertions, I can't check right after Apply either. I'll wait until parameter 2329 no longer starts with 0x40, meaning its stored value has moved off 2.0. Then I compare exact big-endian float bytes. Parameter 2329 should hold 0x3F C0 00 00, which is 1.5, and 2354 should hold 0x3F 80 00 00, which is 1.0. Probably 2329 is the ratio high alarm, clamped up to 1.5 rather than taking the typed 1. And 2354 is likely the leak alarm, clamped down to its maximum of 1 rather than 5. Comparing bytes rather than decoded floats also pins the byte order the screen writes.

The edge cases this covers are both directions of out-of-range entry: one value above a maximum and one below a minimum. Both are entered as text, not Value. I'm leaving out the old alarm/warning coupling check. The new test looks at the written result, and the clamping it expects already reflects the range each control enforces. If any screen logic fails to commit typed text before Apply, the test should fail on the byte comparison, or time out on the wait.

Once this test no longer needs it, the Actuator() helper has no other caller in this class as far as I can tell. I'll remove it along with the old test body, and keep InFront and the other helpers. I'll rename the test to say it goes from the start and concerns entered limits. I still need to check that the FromTheStart parameter indices 2329 and 2354, and the 104 used to open the screen, match what the harness serves for this device.